When the Amazon store reports a purchase or restore, the listener also writes its own saved key besides setting demo_android. That key is probably read nowhere and stays in saved data. The listener should only set demo_android, as the in-memory twin of Google's demo_google.

Today OnPurchaseAnswer in AmazonIAPEventListener logs the message. When the answer starts with "PURCHASED" or "RESTORED", it sets demo_android to 1 and also stores 1 under unlocked_android, which is "HAS_PURCHASED_AMAZON". Nothing in this class reads that key back. I still need to search the project to confirm that no other code reads it. If nothing does, the key is dead state that is written into saved data and never used. It also muddles the class summary, which claims the listener "unlocks the full game".

I want the Amazon listener to do what its summary will say: set demo_android, the counterpart of GoogleInAppPurchase.demo_google. So I will remove the public unlocked_android field and the IOUtils.Store call, and reword the summary to match. Any reference to unlocked_android elsewhere would then fail to compile, so that search is also what confirms the removal is complete. A test should pin down the paywall in the forest. When Amazon is unavailable and nothing has been bought, demo_android stays 0 and the paywall still shows.